Saving the admin settings corrupts data in two places. Choosing an embedded logo or a logo link for one quote template overwrites the embed choice and link on every template, not just the selected one. The step that adds default option rows for employees compares employee IDs against the wrong zOptions column, so it can add rows for users who already have one. The logo save and user reload after Apply also need to reach the methods that do that work. The goal is that saving affects only the chosen template and each user gets exactly one options row.

In the logo part of Apply, the code runs two updates against refQuoteTemplate. The first has no WHERE clause and clears bDEFAULT on every row, which is intended, since only one template should be the default. But the same statement also sets bEMBED and sEmbedLink from bEMBEDLOGO and txtEmbedLogoImageLink. So every template gets the embed flag and link of the one being edited. The second update sets the company, address, header, footer and signature fields and bDEFAULT=1, and a WHERE on cboQuoteTemplate.SelectedValue is added after it, so only that update is limited to one row.

The fix is to move bEMBED and sEmbedLink out of the blanket reset and into the targeted update. The first statement then only sets bDEFAULT=0. Because the WHERE clause is appended to strSQL afterwards, the new columns have to go at the end of the SET list, before the WHERE. The apostrophe doubling on the link text stays as it is. I keep the reset as its own statement rather than folding it into the targeted one, because clearing the default on the other rows needs an update that touches all rows. A second blanket statement limited to one column is the smallest change that stays correct.

The zOptions backfill inserts a row for each tbEmployees.employee_id that is "Not In (select id from zOptions)". The column inserted into is user_id, so the check has to be against user_id too. Comparing against id, which is probably the table's own key, means existing users are not recognised and can be inserted again. Any employee whose ID happens to match some unrelated id value is also skipped. Checking against user_id makes the insert idempotent.

Alongside this, the calls after a successful template update and after AcceptChanges go through subSaveLogo and subLoadUsers. The loading code in this form calls populateGridTableUsers for the user grid, and the other helpers are getting readable names (LoadLogo, PopulateCombo). So I point these calls at Save_LogoImage and populateGridTableUsers. The arguments stay the same: the resolved logo width and height, and the user ID with False. I still need to check that Save_LogoImage takes those two sizes in that order. The FTP user and password boxes being filled from swapped columns is a separate load-side fix that goes with this.

A test should set up two templates with different bEMBED and sEmbedLink values, apply a change to one, and check that the other keeps its values and ends with bDEFAULT=0, while the selected one has the new embed values and bDEFAULT=1. A link containing an apostrophe should round-trip. For zOptions, running Apply twice should leave exactly one row per employee, and a new employee should get a row. SelectedValue being Nothing still throws and skips the rest of Apply, as the existing comment says. That path is worth a check, but this change does not alter it.